The location lookup in this activity uses a local variable named onLocation that hides the field of the same name, and it has a redundant onLocation2 temporary. This makes the code confusing to read. The behaviour should stay as it is, with the naming made clear.

Right now the handler declares a local var onLocation that shadows the class field onLocation. It first awaits Geolocation.GetLastKnownLocationAsync. If that returns null, it builds a Best-accuracy GeolocationRequest, awaits GetLocationAsync into onLocation2, and copies that into the local. It then writes this.onLocation as a new Location built from latitude and longitude, or null, and checks this.onLocation to decide whether to show the "Location set OK" toast. The logic is sound. The trouble is that the field and the local share a name, so readers have to notice "this." to tell them apart, and the extra temporary adds nothing.

I'm renaming the local to location and assigning the GetLocationAsync result to it directly. Once nothing shadows the field, the "this." qualifier can go. That beats keeping the local's name and qualifying the field everywhere. The null handling, the order of the cached fix and the fresh fix, and the toast condition all stay as they are. The same pattern appears in the sibling activities, so they get the same rename. A test should still pin down three outcomes: a cached fix is used without a fresh request, a fresh fix is requested when there is no cached one, and the field ends up null when both return null.